The routine that shrinks the chosen tower values until their total is at most maxTowerSumTotal can produce duplicate values. It also lets the running total drift from the real sum when a value is already 0. The values must stay distinct, and the total must match what they actually add up to.

Today, each pass of the while loop lowers every entry in _chosen by 1 unless it is already 0. It also decrements _total once per entry, whether or not that entry changed. So when an entry sits at 0, _total drops without the sum dropping, and the loop can stop while the real sum is still above maxTowerSumTotal. The comment admits the other problem too: two entries can be lowered onto the same value, so values repeat. The game presumably needs distinct towers.

I'll lower an entry only when it is above 0 and its lower neighbour is not already in _chosen, and decrement _total only in that case. The Contains check runs against the list as it is being updated, so an earlier entry that moves down in the same pass can free a slot for a later one. One thing I still need to check is the setup of maxTowerSumTotal. If values get packed tightly down to 0 while the total is still above the limit, no entry can move and the loop never ends. A test should assert three things after reduction: the values are distinct, _total equals their sum, and the total is at most maxTowerSumTotal.